This intake form, and several related ones, reference other forms by type at compile time. It builds the PM2 webcam and Canon capture dialogs directly and reaches into frmThunhanHosoCapdoi for its licence entity type. It also carries an unused DM_NuocEntity alias. These ties make the form hard to build on its own and add needless coupling. I want the form to stop depending on those types while behaving exactly as now. Depending on the configured camera make, the matching capture dialog should still open centred and modal, with the same receiver, registration code and file number.

Today, when the photo step runs, the form reads HangMayAnh from appConfig. If the value is the webcam constant, it creates NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC. If it is the Canon constant, it creates frmThuNhanTrucTiep. Both get txtNguoinhanHoso.Text, txtMaDK.Text, txtSoHS.Text and an empty string, are centred on screen and shown with ShowDialog. Elsewhere, clearing the previous applicant creates a fresh licence list typed as frmThunhanHosoCapdoi.GPLXHCEntity. That ties this file to another form's nested type even though CheckGPLXHC and ValidNgaySinh only need the entity. The DM_NuocEntity alias is never used.

The code only uses the capture dialogs as plain Forms: it sets StartPosition and calls ShowDialog, nothing more. So I can hold them as Form and create them at run time from their full type name. That drops the compile-time reference without changing the call flow. A shared interface or factory would be cleaner in theory, but it means new types in some assembly both sides can see. The sibling intake forms need the same change, so one consistent by-name pattern is simpler. The list becomes plain GPLXHCEntity. I still need to confirm that name resolves to a type in scope, and that it matches what _lstGplxHienco is declared as. I also remove the stale alias.

The edge cases are real. Type.GetType with a bare namespace-qualified name only searches the calling assembly and mscorlib. If the PM2 forms live in a different assembly, the lookup fails. With throwOnError set to true that becomes a TypeLoadException instead of a null, so I have to check where those forms are compiled. Constructor matching now happens at run time from the argument types: four strings must match an existing four-string constructor. A TextBox's Text is normally non-null, but a null argument would make overload resolution ambiguous. An exception thrown inside the dialog's constructor will now arrive wrapped in TargetInvocationException. Whatever handler surrounds this block should still cope, but the message it logs may read differently.

The same pattern has to reach the other intake and search screens, including frmDSHS, frmThuNhanHSSo and frmThunhanHosoCapdoi. Their imports and aliases need a tidy-up so everything still compiles. A test should set HangMayAnh to each camera value and check that the right dialog type opens modally and centred, with the four arguments in order. It should also confirm that starting a new applicant leaves an empty licence list that CheckGPLXHC and ValidNgaySinh accept.